When the saved local IP address is no longer one of the machine's addresses, the local IP dropdown comes up with nothing selected. It should fall back to an available address. Also, if a transfer fails with an exception, the failure is silently swallowed and the message thread keeps running. It should stop, and the user should see the error.

On load, `cbLocalIP.SelectedIndex` is set from `FindStringExact(strLocalAddress)`. When the stored address is not in the list, that returns -1, so the combo ends up with no selection even though `Items.Count > 0`. The fix is to check for a negative index and select item 0. That keeps the existing lookup and only covers the missing case. The Count guard already makes index 0 valid. I'm not removing the stale saved value here. Whether it gets overwritten on the next save still needs a check.

In the transfer routine, the bare `catch` only sets `iErr` to -1 when it is 0, so the user gets no feedback. The message thread that was started probably keeps running too. I'll catch `Exception ex`, call `MsgThreadStop()` first, keep the `iErr` assignment, and show `ex.Message`. The `finally` block that closes the link stays as it is. I still need to confirm that `MsgThreadStop` is harmless if the thread never started or if it gets called again later. Tests should cover a saved address that is missing from the list, expecting index 0, and a forced exception that stops the thread and leaves `iErr` at -1.